Two rubric-validation helpers in this view model store the awaited result of `ValidateRubriques` and `ValidateRubriquesSREM` in a local variable named `rubriques`, then immediately return it. The extra variable is noise. Simplify both methods so they return the awaited call directly, with no change in behaviour.

Both helpers follow the same pattern. They build a JSON formatter, call `SetRubriques` with `codesRubriquesValeurParDefaut`, and then await a validation call on `aps`. In the retirement-calculation helper that call is `ValidateRubriques`. In the remuneration-status helper it is `ValidateRubriquesSREM`. Each result is put into a local `rubriques`, which is returned on the next line and used nowhere else. The local adds nothing, and analyzers probably flag it as a redundant assignment.

I'll return the awaited expression directly in both places. I'm keeping the `await` rather than returning the task without it. Removing it would change where exceptions surface, and would mean removing `async` from the method while the other awaited steps stay inside it. The method signatures, the calls and their order do not change. Nothing else in the file needs to change. Existing tests of these helpers should pass unchanged, because the returned values are identical.